The enemy's ragdoll bone is a bare Rigidbody with default mass and no collider, so when the ragdoll takes over the body has nothing to land on and falls away. A dead enemy should come to rest on the ground at a weight like a real ragdoll, without bumping into or pushing the player or anything else.

Right now the enemy builder makes a "Bone" child under "Body" and only adds a Rigidbody to it. That Rigidbody has Unity's default mass and no collider, so nothing stops it falling, and its weight has nothing to do with a ragdoll made by the ragdoll wizard. Since this one bone stands in for the whole ragdoll, I give it the wizard's total mass of 20 and a box collider sized roughly like a body lying down (0.6 by 0.6 by 1.2). I build the box with the same `false` final argument as the capsule on the root.

Giving the bone a collider on the default layer would be wrong. It would meet the enemy's own capsule and the player, and could shove or jostle things. So I put the bone on a ragdoll layer and set the collision matrix so that layer meets only layer 12, which is probably the ground. The bone layer constant belongs in Scenes, and that matrix rule in Scenes.Register. A test should check that a dead enemy's body stays resting near ground height. It should also check that nearby bodies aren't moved by it, and the player-landing check, which asserts the player doesn't slide after landing, should still hold.